Pressing Enter on an editable validation field starts validating the selected field but does not wait for it. The key handler finishes before the check is done, so the result can go unseen and any failure is lost. Enter should only finish once validation has completed.

Right now KeyDown is a void method. When the field is not read-only and Enter arrives, it sets FieldsVm.SelectedField.IsModified and then calls ValidateField(FieldsVm.DocProcess, true) without awaiting it. Because the code already discards a returned value, ValidateField probably returns a Task. As a result, validation runs in the background, and any exception it throws is never observed by the handler. The comment above the call even says this.

I plan to make KeyDown an async Task and await the validation. A Blazor event handler that returns Task is awaited by the framework, which should re-render after validation completes. That seems cleaner than calling StateHasChanged from a continuation. The call uses ?., so a null SelectedField would give a null Task, though the IsModified line before it already throws in that case. I'll coalesce that to Task.CompletedTask so the await cannot throw. I'll update the comment to match.

A test should check three things. After Enter is handled, the field's validation outcome is already set. Read-only fields stay untouched. An exception from ValidateField now reaches the handler.